The ads manager ignores two ironSource callbacks. When an interstitial grants a reward, or when a player taps a rewarded video, the game never hears about it. These events should reach the game so that the reward can be granted and the click can be tracked like the other ad events.

Right now the interstitial setup in AdsManager subscribes to the clicked, opened and closed events, then calls IronSource.Agent.loadInterstitial(). The rewarded video setup subscribes to the ended, rewarded and show-failed events, among others. Neither one subscribes to onInterstitialAdRewardedEvent or onRewardedVideoAdClickedEvent, so the SDK fires those callbacks and nothing listens. The fix is to subscribe the matching handlers next to the existing ones, in the same style. That keeps all event wiring in the two init routines rather than scattering it.

I still need to check that InterstitialAdRewardedEvent and RewardedVideoAdClickedEvent exist in this class with the signatures those events expect. If they don't, I have to write them. I also need to check that the init routines run only once, because otherwise each handler would be subscribed and called more than once. A test should confirm that each handler fires exactly once per SDK event.